The user screens don't build cleanly against the shared PCNC terminal definitions. Each screen spells the same enum values its own way: success is Success in one place and NoErrors in another, the controller restart is Reload in one and encRestartCnC in another, and the base font size is fsBase in one and Normal in another. The screens need to use the names the shared library actually defines, with behaviour unchanged.

In the machine-parameters screen, InitControl returns ErrorCodes.NoMachParams when _Server, its MachParams, or AreDataValid fails, and ErrorCodes.Success once machParamControl1 is added to the child controls. Function button 7 calls NcExit with NcExitCodes.Reload and returns before any keystrokes are forwarded. The designer code sets CurrentCtrlFontSizeKind to FontSizeKind.fsBase. Sibling screens use other spellings for the same meanings, so the names have drifted apart and probably no longer match the library's enums. I will switch to the library's names: NoError for success, Error_no_data for missing or invalid machine data, NcExit_SoftReset for the restart, and NormalSize for the base font. I could add alias members to the enums, but that would keep the drift alive. One consistent set of names used by every screen is better.

The control flow stays the same. On failure the control is still not added, and the base call and the _Server assignment have still already happened. Button 7 still short-circuits. The other screens need the same renames: ExpImpState, ConnectStates.Connected, ChannelModes, PCNCButtonType, StandartSKeys, and BadArgs in place of BadParams. Any caller that compares against the old names still needs a look. Tests should check that the screen builds, that InitControl returns NoError with valid machine parameters and Error_no_data when the server is null or its data is invalid, and that button 7 requests a soft reset.